In the current simulation panel, a device whose process range falls (for example the distance output function, with 10 m at 4 mA and 0 m at 20 mA) does not work. Typed process values are treated as out of range and clamped, and currents do not map back properly. Decreasing ranges should behave like rising ones, so that 2.5 m simulates 16 mA and shows as valid.

The scaling helper computes a_OutVal with a plain linear map. That map works in either direction. The range check after it, though, takes a_Out_0 as the lower bound and a_Out_100 as the upper bound, and its comment says it assumes this. When the process range is reversed, every valid value fails, because it cannot be at least a_Out_0 and at most a_Out_100 at once, as the test requires. The same assumption appears in two more places. The colouring code turns the box black only when val lies between m_P_0_per and m_P_100_per. The correction code clamps value to m_P_0_per or m_P_100_per. For a falling range, the correction code pins any input to one end.

I don't want to swap the endpoints anywhere, because that would flip the mapping itself. I only order the bounds at the comparisons, using Math.Min and Math.Max, and leave the formula and the stored limits alone. Clamping then goes to the nearer real bound. For rising ranges Min and Max give back the old values, so nothing changes there. The endpoints themselves still count as in range. I'll remove the outdated comment.

The test should set OUTPUT_FUNCTION to distance. It should type 2.5 into the process box and expect 16.000 mA with a black foreground. It should also check that typing 16 mA gives back 2.500.